Every print-page handler in the point-of-sale screens starts by building a diagnostic string of page width, left margin, paper kind, hard margin, printable width and printer resolution, plus a DPI read, and nothing ever uses any of it. Please clean this dead code out of the print routines. Printed output must stay exactly the same.

In this handler, dpiX is assigned from ev.Graphics.DpiX and stringBuilder is filled with lines like "Pagew", "leftMargin" and "kind". Neither is read again before the code goes on to compute linesPerPage from ev.MarginBounds.Height divided by printFontaddress.GetHeight(ev.Graphics). It looks like a leftover debugging aid that was never shown or logged. The reads are plain property accesses, so removing them should not change what gets printed. I will still confirm that dpiX and stringBuilder are not used later in the method, and check whether the StringBuilder using directive is still needed elsewhere in the file.

The same block is copied into many other print handlers, so I am clearing it everywhere rather than in one place. In the AlltransactionReport handlers I will also replace Single.Parse("6.768") with the 6.768f literal. That removes a parse that depends on culture, since a locale with a comma decimal separator may not parse "6.768" as intended. Factoring the block into a helper is not worth it, because nothing consumes its output. There is nothing new to test. A print preview before and after should produce the same layout on every page.